When a skill effect name joins several effects with "&", every part is built from parameter text that has only the tags for the whole joined name stripped. The tags aimed at each individual part remain in its parameters, so composite effects come out misconfigured. Each part should instead get its parameters with its own tags removed.

For a className containing '&', the code splits it and builds a CompositeEffect whose parts each come from SkillElement<ISkillEffect> with the "Effects." prefix. Every part receives TrimExtendMeta(param.ToString(), className), so the meta stripping is keyed on the full joined name, not on the part being built. TrimExtendMeta probably removes extension tags tied to the name it is given. If so, tags written for an individual effect never match the joined string and are left in that effect's parameter text. The fix is to pass effectStr, the current part, to TrimExtendMeta. That matches how the single-effect branch already passes its own className. The null-param case still yields string.Empty.

Whether any caller depends on tags for the joined name being stripped needs a look. A test should build a two-part composite whose parameters carry tags for each part and check that each part's parameter text has its own tags removed.